On histogram pages, the constituent statistics are recalculated on every batch change. They don't reflect the histogram data the page actually displays, so the stats panel can disagree with the plotted distribution. The numbers shown should match the histogram they sit beside.

In this base view model's constructor, ConstituentValueViewModel is resolved from the provider and initialized with CalcStatsMethod.OnBatchChange. Every histogram page built on this base therefore gets statistics recalculated per batch, independently of whatever the histogram itself holds. That independent path is the source of the mismatch. The fix is to initialize it with a histogram-data method instead, so the statistics come from what the page publishes. The sibling chart view model is moving the same way: it switches from PopnWeighted to a method fed by its published SPC values.

Keeping OnBatchChange and trying to align it with the histogram would duplicate the computation. The new enum member and the publishing side in the derived histogram pages still need to exist and be checked. I should also look at how the view model behaves before the first histogram is published, since it probably shows nothing until then. A test should confirm that the constituent statistics equal those of the published histogram and no longer update on a bare batch change.